ExecuteCommandGroup24 returns true for any command it does not recognise, including a null cmd. Callers cannot tell an unhandled command from one that ran. Unknown or null input should return false, so callers can see that this group did not handle it.

Right now result starts as true. Only two paths turn it to false: the game-mode refusal and a failed Skidbladnir activation. The default branch sets result to true on purpose, and the summary states that unknown input, null included, returns true. A null cmd matches no case and lands in default, so it is reported as success too. That hides unrecognised commands from whatever calls this group, which probably wants to try another group or report the miss.

The smallest fix is to have default set result to false. I could instead start result as false and set true in every case, but that means touching every case and risks missing one. Changing default alone keeps all known commands exactly as they are. The summary and the inline comments need rewriting so they no longer promise true for unknown input. Callers that relied on the old true still need a look. A test should check that null and an unknown string both return false, and that a known command still returns true.